When reading raw history with bounds, the value chosen before a start time is wrong. Stepping back from the end of the data skips the last row. When no row exists before the start time, a later value is returned instead of the BadBoundNotFound placeholder. Bounds must be correct, and the enumerator and the data table must share one lock.

Today MoveBack sets m_index to m_view.Count-1 when it sits at the end marker (Int32.MaxValue), then decrements it. The first step back after the end therefore lands on the second-to-last row, and the existing comment even describes that. I want the index set to m_view.Count, so the same decrement lands on the last row. That keeps one decrement path instead of special-casing the end marker. After decrementing, an index below zero means there is no earlier row, so MoveBack should return false right away rather than falling through to the later bounds checks. The callers in the bound lookup (Next and the matching path) keep the later-than-start value when MoveBack fails. They need to set dataValue to null instead, so the existing null handling yields a BadBoundNotFound value stamped with StartTime.

Locking is a separate problem. m_lock in the enumerator should be the view's table, and the owning class should lock the same object, m_dataset.Tables[0], right after it builds the columns. Otherwise reads and writes probably don't exclude each other.

Tests should cover the following. MoveBack from the end returns the last row. MoveBack on the first row returns false. A start time before all data yields BadBoundNotFound.